An informative kill-switch prompt, such as an "Update available" notice, shows the moment the resource enumerate reply comes in. The app is usually still starting up then, and the next scene change closes the open message windows and takes the prompt with them. The user never gets to tap its button to reach the store page. Informative prompts should wait for the app's next scene change and show on the page the app goes on to, where they stay until closed. Restrictive prompts should still show at once and block the app.

Today HandleSC(KillSwitchSC) filters each prompt by platform, version range, display_max and repeat_freq. Then it sends a ShowMessageSC straight away, whether the prompt is informative or restrictive. For a restrictive prompt it also disables SceneLoader.instance, so nothing navigates and nothing closes the message. An informative prompt gets no such protection. The reply arrives while the app is still on its way somewhere, and the following scene change closes all lingering message windows. So the informative prompt is gone before the user can act on it.

The fix is to keep the restrictive path as it is, sending the message and disabling the scene loader, but to hold informative messages in a list on the controller. I'll make the controller also listen for HideAllMessageWindowsSC, which is the signal that a scene change has closed the open messages. When it arrives, I send the held messages and clear the list. I prefer this over delaying by time or guessing which page is "final". The close-all signal is exactly the event that currently kills the prompt, so showing right after it means nothing closes it again until the next navigation. Going by the controller's doc, it probably arrives once the loading has ended, but that ordering still needs a check in the scene loader. I'll build the ShowMessageSC once and either send it or store it, so the button callback that opens the action URL is the same in both cases.

Edge cases: if no scene change ever comes, informative prompts never show. That is acceptable, because at startup a scene change always follows, but it's worth knowing. Clearing the list after sending keeps a later scene change from re-showing them. The display count and last-shown bookkeeping in PlayerPrefs still happen at filter time, not at show time, so that is unchanged.

The existing test that expects the order "Stop, Tip, Stop" must now expect only the two "Stop" messages until a HideAllMessageWindowsSC is sent, and then "Stop, Stop, Tip" with blockClose true, true, false. An end-to-end test should boot with an informative update prompt carrying a store action. It should reach the non-member page, tap the message window's OK button, and check that the store URL opened and the window closed.